Setting IsParentForm = false on a SkinMain still makes that form the global parent. As a result, new child forms copy its colours and background instead of the real parent's. Child forms created in the designer are written this way. Only forms that set IsParentForm to true should become the parent.

The IsParentForm setter stores the value and then always sets ParentClass.ParentSM = this, whatever that value is. The designer writes IsParentForm = false for child forms. So each such child replaces the real parent. Any SkinMain created after it then takes BackColor, FormBorder, FormColor, FormBackGround and FormBackGroundLayout from the wrong form. I will register the form only when the value is true. I will not clear ParentSM on false: a false assignment should not undo a parent set elsewhere. Setting it back to true still registers the form. Other code that reads or writes ParentSM probably needs a look, but the setter itself needs no other change.

In the existing test, after the parent is built with IsParentForm = true, I'll create another SkinMain with BackColor = Color.Red and IsParentForm = false. Then a new child must still share the parent's FormBackGround and carry Olive, 7, Navy and Stretch. The test disposes the extra form as well.